The steering controller status panel on this form is out of step with the steering controller library. The status enums now appear to live inside a SteeringController type rather than a namespace, and their healthy values carry different names, so the form no longer lines up with them. I want the panel to build again and keep its existing behaviour: each of the five status labels shows the current value as text, green when that field is in its one healthy state and red for anything else.

Right now the form imports Mivatix.Eldavo.SteeringController as a namespace. It colours five labels by comparing against CurvatureCommandStatus.Operation, MechanicalSystemLockoutType.Unlocked, RequestResetCommandStatus.None, SteeringInputPositionStatus.SteeringWheel and SteeringSystemReadinessType.SystemReadyToSteer. SteeringController is probably a class now, with these enums nested in it. That would mean a plain namespace using no longer resolves them, and the old member names are probably gone. The label text comes from ToString on each value, so the panel will also show the new names.

The least intrusive fix is to turn the import into a static using of SteeringController. The nested enum names then resolve unqualified, and every comparison in the block keeps its current shape. I could qualify each reference as SteeringController.CurvatureCommandStatus and so on, but that makes long lines longer for no gain. I then map each old healthy value onto its new equivalent: IntendedToSteer, NotActive, ResetNotRequired, CorrectPosition and SystemIsReady. The risk is choosing the wrong member when an enum has several members that sound healthy. I need to check each new enum definition to confirm it is the single expected good state, as the comment in this block says.

Other forms that reference the steering controller probably need the same kind of import change. A neighbouring form is already dropping unused usings. A test, or a manual check with captured messages, should confirm that each label turns green only for its healthy value and red for every other member. It should also confirm the label text matches the enum names.